ConvertFullPathToEntryPath uses the opaque local names `text` and `num`, which makes its unusual separator logic hard to follow and review. Rename them after what they hold so the path-trimming rules are easy to read. Behavior must stay exactly the same.

Today ConvertFullPathToEntryPath copies fullPath into `text` and puts the result of LastIndexOf('\\') in `num`. It then trims everything after that separator unless the separator is at index 0 and is also the last character. In that case a lone "\\" becomes empty. The conditions are subtle: an index of -1 still passes the first test and gives an empty string. With `num` and `text` it is hard to see which value is an index and which is the running result. I am renaming them to `separatorIndex` and `entryPath`, and I am leaving every comparison and the Remove call exactly as they are. Rewriting the condition more cleanly would risk changing the edge cases, so I am not doing that.

The existing comments still describe the code correctly and stay. The same rename goes into the neighbouring helpers that use `num`, `ex2` and similar names. A test should confirm that the results are unchanged for "\\A\\doc", for a path with no separator, for "\\", and for a path ending in "\\".